On the item form, the pallet gross weight check can throw instead of validating. This probably happens when the pallet gross weight field is empty, for example before the user fills it in. The field should never crash the screen. An empty or too-low pallet gross weight should show the usual message that the pallet gross weight must be above case gross weight × cases per pallet.

The rule on Poid_Brut_Palette compares its lambda argument against the rounded product of Poid_Brut_Colis and PCB_Palette, each read with GetValueOrDefault. The product is rounded to 2 decimals, so 3.2 × 82 gives 262.4. Only the pallet's own value is read as x.Value. I take x to be the nullable value handed to the rule, so x.Value throws when the field is empty. The other two operands are already null-tolerant. That one unguarded unwrap is the likely cause, and it fires again every time the case weight or PCB_Palette changes, because both are registered with AddTestAssocie.

I will compare x directly. With lifted nullable comparison, a null x makes the >= false, so an empty field gets the KO tuple and message instead of an exception. I could write x.GetValueOrDefault(), but that treats empty as 0. That still gives KO when the product is positive, yet it passes when the product is 0, and the plain comparison does not. The message text and the threshold stay the same. Other verification rules in this class may still read x.Value in the same way and need a look. A test should check three cases: an empty pallet weight gives KO with the message and no exception, 262.4 with 3.2 and 82 gives OK, and a lower value gives KO.